The board-building code is cluttered with throwaway locals. Each branch of the border-placement logic assigns a border prefab field to a temporary `prefab` variable and then passes that variable straight to the instantiate call. Board tile creation does the same thing with `gridTile1`. These locals add noise to code that is already long and repetitive, and they make the branches harder to scan. I want these spots simplified so each branch reads as one plain instantiate call of the prefab it means. Behaviour must stay exactly the same: the same prefabs, at the same positions, with the same parents. This is part of a wider cleanup of redundant code.

Right now the border method runs four independent if/else-if chains, one per corner pairing. Each chain tests combinations of neighbour flags such as hasNextCol, hasLastRow, hasNextColNextRow, hasLastCol and hasNextRow. In every branch the body declares `var prefab = borderN;` and then calls `TPApp.InstanceManager.Instantiate(prefab, tilePos, Quaternion.identity, Instance.transform)`, followed by a trailing comment naming the border. `InstantiateBoardTile` follows the same pattern: it copies `gridTile1` into `tilePrefab` and then instantiates it at the position from `GetPiecePosition(tile.x, tile.y)`.

The locals contribute nothing. Each one is assigned once, read once on the next line, never reassigned, and has no wider scope. They look like leftovers from an earlier stage when the prefab was perhaps picked more dynamically. Now they only double the size of each branch body. Passing the field directly is equivalent, because the field value is read at the same point either way. There is no ordering or side-effect difference between the two forms.

I am keeping this strictly mechanical. The branch conditions look collapsible. For example, `(hasNextCol != false && hasLastRow != false && hasNextColNextRow != false) || (hasNextCol != false && hasLastRow != false)` reduces to the second disjunct alone. Several else-if arms also OR a flag with its own negation. Simplifying that boolean logic is tempting, but it is a separate change with more room for error, and it deserves its own review against real board layouts. The `!= false` style could also become plain truthiness, but I am leaving it for now. The trailing `//borderN` comments stay, since they still match the argument.

In `InstantiateBoardTile`, dropping `tilePrefab` is safe because the rest of the method works with `tileInstance`, not the prefab variable. I still need to confirm that nothing further down, such as the vanish-tile handling, refers to `tilePrefab`. If something does, the build will fail and show it immediately. I will check the same thing for `prefab` in each border branch, although each one is scoped to its own block.

This belongs to a broader sweep removing redundant code elsewhere. That includes casts that do nothing: an int cast on integer division and modulo of a tile index, float casts on two sequence durations, a double cast on a lives timer, and a float cast on a refill time. Each of those files has its own reasoning, since I have to confirm the expression already has the target type or widens implicitly. For this file, only the prefab locals are involved.

There is no new behaviour to test. What a check should confirm is that boards build identically. For a few fixed layouts, the set of instantiated border and tile objects, including their prefab identity, position and parent, should be unchanged. In particular, edge tiles with missing neighbours should still get the same border pieces, and vanish tiles should still get their extra treatment. A successful compile plus a visual comparison of a couple of stages is probably enough, given the change only removes pure renames.